The scripted player delivers UI events (pointer enter and exit, clicks, typed text in input fields) the instant a command runs, in the middle of a frame. Real Unity delivers them through the event system, after the frame's Start calls and before Update. Because of this gap, tests can pass or fail for reasons a real player would never see, especially when a click or hover acts on objects that were only just activated. UI input should reach the game at the same point in the frame as it does in Unity. Each new session's log should also collect only its own output.

Right now `Hover` calls `OnPointerExit` on the old object and `OnPointerEnter` on the new one synchronously, inside the command. The click path calls `IPointerClickHandler` and a `Button`'s `onClick` before it sets the mouse key and advances a frame. The input-field command sets `field.text` and fires `onValueChanged` the same way. None of this matches Unity's order. In Unity, an object enabled in the current frame has its Start run first, and the event system dispatches input after that. A handler that depends on state set up in Start, or an Update that reacts to what the handler changed, behaves differently under the harness.

I plan to queue UI work in a static `pending` delegate and run it from a hook the engine raises once the frame's Start calls are done, `Engine.StartsDone`. Each queued action then runs exactly once, after the next simulated frame's Start calls and before any Update. The commands already call `Frames(1)` right after queuing, so they need no other change. Queuing only the handler calls keeps the rest of each command as it is. `Engine.PointerOverUI` and `Engine.MousePosition` are still set immediately, because the game polls them from Update and they have to be in place by then. I considered running the events at the start of `Frames` instead. The engine hook is tied to the real order inside a frame, though, and that order is what matters here.

Deferring brings in a capture problem. `Hover` overwrites `hovered`, so the exit closure has to hold the previous object in a local, and the enter closure targets `target` directly. The input-field assignment moves inside the deferred `Engine.Run` together with the `onValueChanged` call, so the text does not change a frame before its listeners hear about it. It also means any failure is reported through the same path. The click closure keeps the interactable check, so a button that becomes non-interactable during that frame's Start is reported as not interactable.

Hooking `StartsDone` once means the log subscription has to change too. At the moment every `Start` adds another `Engine.Logged` handler bound to the new `Commands`. I'll keep a static `current`, subscribe both handlers only the first time, and send log lines to whichever session is current. `Start` also clears `pending`, so events left queued by an earlier session cannot fire into a freshly loaded scene.

Existing game tests will probably expose ordering bugs that the old synchronous dispatch covered up, and each of those needs its own look. Tests for this change should check three things. A click on a panel that appears in the same command is handled after the panel's Start. Typed text is seen by the field's listeners and by the following Update together. Enter and exit events fire for the correct objects when the pointer moves from one UI element to another.